The numeric text box control has three related problems. The mask lets the user type only a single character, so no real number can be entered. In_Bounds ignores a value assigned through the Value property until the user edits the text, so bounds checks are wrong after programmatic assignment. Setting Value, or leaving the field, writes the formatted text back into the box, and that text is then parsed back into the stored value, which can lose precision. I want full numbers typeable, In_Bounds to reflect the current value, and the stored value kept exactly as set.

Right now the TextEdit uses a RegEx mask of "[0-9E.-]". That pattern matches exactly one character, so the editor rejects anything past the first keystroke. It needs a repetition so that digits, the exponent marker, the point and the minus sign can make up a whole number. I'm leaving the character class alone and only letting it repeat, so validation stays in the parse step, as it is today.

In_Bounds compares Value_Double_Internal against Minimum and Maximum. Its own comment says only TextEdit_Validate writes that field, so a value pushed in through Value is invisible to the check. Value_Double_Storage is the field that both the setter and the edit handler keep current, so I'll compare against it instead. It is a nullable double, so the lifted comparisons return false when it is null. With bounds set, an empty control will then report not in bounds. Callers of In_Bounds probably need a look to confirm that is acceptable.

The precision problem is a round trip. The Value setter stores the rounded value and then assigns TB.EditValue = Display_Value(...). That raises EditValueChanged, and the handler sets Value_Double_Storage = Apply_Round_When_Value_Set(To_Value(e.NewValue)). So the stored value gets replaced by whatever the display text parses back to. TextEdit_LostFocus does the same when it normalises the text. I could make Display_Value lossless, but display formatting is the point of it. I could also detach the handler around the write, but the rest of the handler still has to run, since it updates Bound_Item and the setter's comment says the EditValue write is needed for threading. So I'll add a boolean, Setting_Value_Text. I'll set it around both programmatic writes in try/finally, so an exception can't leave it stuck on, and skip only the storage assignment while it is true. The bound-item update and everything after it still run as before. The empty-value branch of the setter, which writes "", stays unguarded and behaves as it does now.

Tests should check several things. Typing a multi-character value such as "-1.5E3" is accepted. Assigning a Value with more precision than the display shows leaves Value unchanged, both right after the assignment and after focus leaves the box. In_Bounds gives the right answer straight after a programmatic assignment inside and outside the bounds. Editing the text by hand still updates the stored value and the bound item. Finally, the guard flag is cleared even if the EditValue write throws.